In the AdvancedDataGridView, cells in a text-box column whose view mode is Data are painted blank, even though they hold a value. The grid's third column, in its default view mode, should show its "1" like any Text-mode cell, so users can see their data.

The cell-painting handler in the grid element only takes the standard text path for text-box columns whose ViewMode is AdvancedDataGridViewTextBoxColumnViewModes.Text. On that path it sets e.Handled to false and does the grouping adjustments for the first visible column. A column in Data mode skips that path, so its cell probably ends up marked handled with nothing drawn. I want Data mode to be painted the same way as Text. I'll do that by widening the existing condition to accept both modes, not by adding a separate branch that copies the grouped-row logic. That way grouped, group-header and total rows keep behaving as they do in Text mode. The other view modes still need a look, so they keep their current path.

For the test, I'm extending the existing program test that already builds the grid and panel. It takes the display rectangle of the cell at column 2, row 0 and renders the grid with DrawToBitmap. Then it checks that some pixel inside the cell, staying one pixel in from each border, is dark (brightness below 0.3). That catches a cell that stays blank without depending on the exact glyph shape.